Our phone tests cut the simulator output into pages in two different ways. One way drops the leading "== " from each page, so assertions read "HomePage ==". The other keeps it, so they read "== HomePage ==", matching what the last-page helper returns. Which form a test must use depends on which helper it happened to call. That is confusing and lets small copy-paste mistakes slip in. I want one shared way to get the per-command pages, with every page starting at its full "== PageType ==" line, and all the phone tests using it.

Right now this test class calls LoginTests.PagesOf, a static helper on another test class. It splits the output on "\n== " and skips the first piece, so each page starts just after the separator, like "PhasesPage ==" or "WorkPage ==". The Steps helper in another test file does almost the same thing inline, but it first puts a "\n" in front of the output and adds "== " back to each piece, so its pages start with "== ". Phone.LastPage also returns text starting at "== ". Three places answer the same question, and two of them disagree about the prefix.

The real need is for one owner of "split the output into pages". Phone already owns RunLoggedIn and LastPage, and every caller already has the Phone type to hand. So I'll put a static Phone.Pages next to LastPage. A page helper living on LoginTests makes other test classes depend on an unrelated test class. I'll base it on the Steps version, which keeps the prefix, rather than on PagesOf. Then every page looks the same wherever it comes from, and a StartsWith check written against LastPage reads the same as one written against an indexed page. After that, PagesOf can go and Steps can call Phone.Pages.

One subtle edge needs care: the leading newline. PagesOf splits the raw output, so if the output began with "== " and no newline before it, the first chunk would be a real page, and Skip(1) would throw it away. Adding "\n" first makes the first chunk empty instead, so Skip(1) only drops the empty chunk. I keep every index in these tests the same (pages[4], pages[7], pages[10], pages[13], and the others), so I'm betting the output never starts right at a page header. The separator must then fall on the same boundaries both ways. That needs a quick check against what Phone.Run actually prints before the first page. If the bet is wrong, all the indices shift by one and the assertions will say so loudly.

In this file, every PagesOf call becomes Phone.Pages, and every StartsWith on a page name gets the "== " prefix: HomePage, PhasesPage and WorkPage. Contains and DoesNotContain checks on row text don't care about the prefix, and neither does the row count done by splitting on "row ". The same prefix update applies in the login tests for LoginPageView, JobSelectorPage and HomePage. Those also lose their PagesOf definition.

I won't add a compatibility alias that keeps PagesOf around. That would keep both forms alive, which is the very problem here. Changing the prefix in the expected strings is cheap and explicit, and the compiler will flag any caller I miss once PagesOf is gone.

As for tests, the existing assertions are the pin. Each StartsWith("== XPage ==", pages[n]) checks both the new prefix and that page n still lines up with the command index it did before. The offline test that kills the server and reads pages[4], pages[5] and pages[7] is a good check that the indices did not shift. The Steps callers, which already expect "== ", should behave exactly as before.